On an engine that creates a table's storage only when its first row arrives, the data links cache reads the drawings, links, tag registries and enlisted-drawing tables before any row exists, and reads a newly registered tag registry right away. Those reads fail on a fresh database. Separately, a deleted linked row's RowDeleted event carries the object id taken from an already-deleted link row. Reads on an empty cache and the event payload should both work.

Schema setup, in what I take to be EnsureSchema, adds any missing tables and accepts changes. Per the engine behaviour I'm accounting for, the physical table appears only when its first row is written, so queries against the base, DRAWINGS, LINKS, TAGREGISTRIES and ENLISTED tables can fail before that. The fix is to materialize those tables as the last step of schema setup. The other choice is a guard around every reader, which spreads across many callers. The tag-registry registration path has the same gap: it adds the schema for a new registry and then returns. So there I accept the schema changes and materialize just that registry, passing false rather than the true used in setup. I still need to check what that flag means.

In the delete loop, RowDeleted builds its object id with ToOid(link) after link.Delete() has run. Reading a deleted row is probably invalid or gives stale data, so I compute the id before the delete. Tests should open a new SQLite cache, query links before anything is added, register a registry and read it at once, and check that RowDeleted carries the right id.